The gold display in the HUD subscribes to the player's gold-change event and never unsubscribes. Once the label is destroyed, for example on a scene change, its handler stays attached to the long-lived player character. The label should stop listening when it goes away.

AutoUpdateCurrencyUI, in Start, caches its TMP_Text, writes the current Gold once, and adds goldChanged to GameStatus.playerCharacter.onGoldChange. Nothing ever removes that handler. The player character outlives scenes, so a destroyed label keeps its delegate on the event. The next gold change then calls goldChanged on a dead object, which probably touches a destroyed m_Text. The forge now spends gold and raises goldChanged, so this path runs much more often.

The fix is to unsubscribe in OnDestroy with the same handler. I am not moving the subscription to OnEnable/OnDisable, because Start is where the first value is written. The same pattern goes into the exp display, PlayerStatsUI, PlayerSkin and MainMenuUI. I also update the doc comment. A test should run a forge upgrade and check that the HUD Gold text shows the reduced amount, with no errors from earlier instances that were destroyed.